The code that replays the buffered billing file to clients and appends records when no client is connected is hard to read. Its braces are misaligned, so nesting is unclear, and it closes streams by hand that are already closed elsewhere. I want it tidied with no change in behaviour.

Today the replay path reads the buffered file with a StreamReader inside a using block. It sends each line to every socket, calls sr.Close() by hand, and then deletes the file with File.Delete. The append path does the same with a StreamWriter over a FileStream opened in Append mode and calls sw.Close() before the usings end. Both explicit Close calls are redundant because leaving the using blocks disposes, and so closes, the streams anyway. The closing braces after the foreach over Clients and after the writer are indented as if they closed different blocks, which hides the real nesting.

I remove the manual Close calls and realign the braces so each one sits under the block it ends. I keep the same number of braces and the same structure, so nothing is reordered. The using blocks still end before File.Delete, so the file is released before it is deleted. A test should check two things. With no clients, each record is appended as one line. With a client connected, the buffered lines are sent in order and the file is then gone.